The drawing-view code in the V23 API fails to compile, or risks binding to the wrong type, because the bare name IDrawingView is ambiguous inside the OblaLio.Api.V23 namespace. Other files in the API show the same ambiguity across several names. The projected-view and detail-view creation paths need to resolve unambiguously to the internal drawing-view interface so the API builds cleanly and keeps its current behaviour.

In the projected-view and detail-view methods, the code unwraps the caller's source view with DrawingView.Unwrap and declares the result as IDrawingView. It then declares the value coming back from DrawingViewFactory (TryCreateProjectedView or CreateDetailView) the same way. Inside namespace OblaLio.Api.V23 there is probably an API-level IDrawingView as well as OblaLio.Drawing.IDrawingView, so the bare name is ambiguous. It may also resolve to the public wrapper interface instead of the internal one that Unwrap and the factory return. The other files hit the same problem with Face, Edge, ITrimmedCurve, StatusMessageType and SelectionPoint.

I could add a file-level alias for IDrawingView, as several of the other files do. But there are only four declarations here, and the file already writes OblaLio.Geometry.Point3D in full, so fully qualifying them as OblaLio.Drawing.IDrawingView matches the local style and can't collide with another using. Nothing else changes. Parent, Scale, the null check on wrappedResult from TryCreateProjectedView and the rest of the logic stay as they are. A test only needs to confirm that the file compiles, that both methods still return a wrapped view, and that the projected path still returns null rather than throwing when the factory cannot create the view.